Logins to the web database and the local database fail, or go to the wrong place. When the connection user object is built, the configured credentials land in the wrong slots: the user name gets the password, the password gets the connect string, and the connect target gets the ID. Each field should receive its own configured value so both connections authenticate as set up.

Right now, in the two places that build a UserObject, the assignments are rotated. For the web database, loUser.UserName takes wdbPassword, loUser.Password takes wdbConnect, and loUser.ConnectTo takes wdbId. The local database block does the same with ldbPassword, ldbConnect and ldbId. Nothing reaches the right field, so the connection cannot be correct whatever is in the configuration. I'll map each value straight across: UserName from the Id variable, Password from the password variable, ConnectTo from the connect variable. I won't swap the configuration values themselves. That would hide the mismatch here and break anything else that reads the same settings by name. The Oracle connection string built elsewhere has the reverse rotation between lcLDUserName, lcLDPassword and lcLDDataString, and it gets the same straightening. The LookUpRecord caller's success check and the gcErrormessage check elsewhere also change with this. Whether those literals match what the callees actually return still needs a look.

In this file I'm also dropping usings that look unneeded: ldNSDLDLL.NSDL_SWEB, BelmeRa.DAL, and the static imports of BelmeRaModel, AddBankModel and SIPMandateModel. The build has to confirm nothing still resolves through them. A test should build both user objects from known distinct Id, password and connect values and assert that each one lands in UserName, Password and ConnectTo respectively.